The public field on the download class called NumOfFoldersDownloaded actually holds the index of the icon folder being downloaded, not a count of finished folders. Its name misleads anyone reading the loading-bar code. It should be renamed to say what it holds, with no change in behaviour.

The download loop in DownloadDataClass sets NumOfFoldersDownloaded to i before each folder's Downloading coroutine runs. So the value is the current folder's index. Its own doc comment already has to warn that it is "not a count of finished folders". In DataManagerTest, UpdateLoadingBar adds one to this value and divides by DealerNames.Length. Its comment has to explain the +1 against a name that suggests a count. Renaming the field to CurrentFolderIndex makes the +1 read naturally, and the doc comment can shrink to a plain description. I considered making the field hold a true count instead. That would change the loading-bar arithmetic and the moment the value updates, so a rename is the smaller, behaviour-neutral fix.

Along with the field, the loop assignment, the doc comment, and both the call and the comment in UpdateLoadingBar need updating. Any other readers of the old name elsewhere in the project still need a search, since a public field rename breaks them at compile time. A test should pin that with four dealers the bar still reports 0.25, 0.5, 0.75 and 1.0.